The SQL text constants used by the model readers have numbered names like LookupText33 and LookupText26. These names say nothing about which table or data each query fetches, so the readers are hard to follow and easy to wire to the wrong query. Each constant should have a name that describes its query.

In this file, GetModelBeamPoint passes LookupText33 to both sqlHelper.QueryInt and RunPrefixedQuery to load node records. LoadBeamRebar reads LookupText26 to get the loads that members pass to steel beams. Other readers use the same pattern with LookupText05, 07 through 15, 21 and 27. The numbers carry no meaning, so nothing at the call site helps check that a reader points at the right SQL. I am renaming LookupText33 to NodeQuery and LookupText26 to BeamRebarQuery here, and giving the others descriptive names such as GridSql, WallSegSql, SlabSql and ColumnMappingQuery. Where a reader first copies the text into a local like SubBeamCmd, I am dropping the local and using the constant directly.

This is a rename only. Each call site keeps the same query string and the same reader logic. LookupText26 is also used in another reader, and that use has to switch to BeamRebarQuery as well. The declarations of these constants live elsewhere, and every other reference to them still needs a check. A clean build should catch any missed reference. The existing tests for these readers should pass unchanged.